The gauge control's paint code leaks GDI objects. On every repaint it creates a brush for each filled point, graphics paths for the diamond markers, two fonts, a white brush and a string format, and never releases any of them. Long-running screens that redraw often slowly use up GDI handles. Painting should release every object it creates once drawing is finished.

In the paint routine, pointBrush is built from a colour scaled by percentage and passed to g.FillRectangle, then abandoned. The diamond and pointy markers each build a path that goes to g.DrawPath inside a using block for the pen, but the path itself is never disposed. At the end, gaugeFont, titleFont, whiteBrush and fmt are used for the three title strings and then dropped. All of these hold native GDI+ handles, and the finalizer frees them late if at all, so a control that repaints often keeps piling them up. I am making the same kind of fix in the sibling gauge control and in the chart axis code.

For the brush I wrap the fill in a using block, since it lives for a single call. For the paths I add an explicit Dispose right after the draw so the existing pen using blocks stay as they are. For the fonts, brush and format I add Dispose calls after the last DrawString. This has to come after rightTitle_ is drawn, because fmt is reused with its Alignment changed. I should check that nothing further down, such as the sheen over lowerRect, still uses those objects. A test could repaint the control many times and check that the process GDI handle count stays flat.